The plugin class in the main app window code is hard to read because of terse, abbreviated local names. Examples are `proj`, `assem`, `pie`, and `allFlds`, which is repeated in every HTML/JS/CSS section of the response-handling method. There is also an unused `System.Dynamic` import at the top of the file. I'd like this code tidied so the names say what they hold and the stray import goes away. Plugin loading, the editor dialog, and how plugin responses are merged into page HTML, head, JS and CSS must all behave exactly as they do now.

This class loads a plugin and shows it in an editor. The constructor takes a DLL folder name and a `qsProject` and reads `plugin.xml` from the plugin directory. It loads the assembly with `Assembly.LoadFile` and creates the `UserControl1` instance. Through reflection it then reads `varName` and `version`. The edit path calls `setUp` and builds a `plugInEditor`. It puts the plugin control into `ppgBorder`, and if the dialog returns true it stores the result of `getXML` in `dllResponse`. After the dialog closes it takes the control back out of `ppgBorder`. The response-handling method walks about a dozen blocks, one per insertion point: inDiv, inHead, inPage, inFunctionJS, inOnLoad, inValidator, inOverlay, inCustom, inAction, inFunction, inFile and inCSS. Each block filters `pluginXML` fields by their `position` attribute and feeds each field through `responseToTag`.

Nothing here is broken. The problem is readability. The locals are cryptic: `assem`, `pie` (which has nothing to do with food), `proj`, and `allFlds`. `allFlds` appears in every block. `System.Dynamic` is imported but, as far as I can tell, nothing in the file uses `dynamic` or `ExpandoObject`. I'll confirm that before deleting the directive, since a leftover use would break the build.

I'm going with plain renames: `project`, `assembly`, `editor`, `fields`. One could argue the repeated filter-and-loop blocks should become a helper that takes the position string. That would be a bigger structural change. The inFile block also handles `filename` and `code` child elements, so it doesn't fit the same shape. I'd rather keep this a pure rename so it is trivially reviewable and carries no behavioural risk. Collapsing the blocks can be a separate step.

A few scoping details need checking. Naming a local `assembly` is legal C#. `assembly` is only a contextual keyword inside attribute targets, and `Assembly` stays the type, so there is no clash. Each `fields` variable is declared inside its own `if (htmlNode != null)` block, so reusing the name across blocks is fine, as `allFlds` already was. The lambda parameter is `field` and the foreach variable is `field`. Both already coexist with the outer names, and `fields` is distinct from `field`, so nothing new shadows. The constructor parameter becomes `project`. I need to make sure no field or property named `project` exists in the class, or the assignment to `theProject` could read ambiguously. It assigns to `theProject`, so it should be fine. `editor` needs the same check against existing members.

The renames are all locals and a parameter, so no other code should need to change. Callers pass the constructor arguments positionally, I expect; a named-argument call using `proj:` would break. That is worth a quick search across the solution. Public members such as `dllResponse`, `Name`, `version`, `plugInDLL` and `pluginXML` keep their names.

For verification, the important thing is that output is unchanged. A test could load a sample plugin with fields in several positions and run the response through the handling method. It should assert that the page HTML, head HTML, the JS sections, CSS and any inFile output match what the current code produces. The constructor should still populate `Name` and `version` from the plugin's fields. The editor flow should still attach the control and detach it after the dialog closes, whether or not the dialog returns true.